Adding a zone mapping after deleting one can give the new mapping an id that an existing mapping already uses. Every zone mapping needs a distinct id, so a newly added one must never repeat an id that is still in use.

In btnAddZoneMapping_Click the new ZoneMapping gets ZoneMappings.Count + 1 as its id. That only works while the ids run 1..n without gaps. Take ids 1, 2, 3 and delete 2. Ids 1 and 3 remain, the count is 2, and the next add gets 3, which is a duplicate. The fix is to take the highest id in use and add one. An empty list has no maximum, so I need DefaultIfEmpty(0) to keep the first mapping at id 1, which is what the old formula gave. I am not reusing gaps or searching for the smallest free id. Max + 1 is simpler, and it also avoids reusing an id that something else might still refer to.

Nothing else in this method needs to change. The test should remove a mapping while filtered, leaving ids 1 and 3, then add a mapping and check that the ids are 1, 3, 4.